The texture helpers for loading a remote image by URL or a local image by file name can only be called as plain static calls. Code that calls them directly on a path or file name string fails to compile. They should work both ways.

The static class ExtenssionMethods already holds GetRemoteTexture and GetLocalTexture. Both take a string as their first parameter, but neither marks it as the receiver. Call sites that write something like url.GetRemoteTexture(callback) therefore do not resolve. Because the class is static and non-generic, I only need to mark the first parameter with `this` on each method. I prefer this to rewriting every caller into ExtenssionMethods.GetRemoteTexture(path, cb). Existing calls in that form keep compiling. I should still check the project for calls that now become ambiguous.

An extension method can be invoked on a null string. GetRemoteTexture already guards with string.IsNullOrEmpty and promises to call onResult exactly once with null. GetLocalTexture does no such check. It throws when the file is missing, and then its callback never runs. A test should pin down that both a null and an empty receiver invoke GetRemoteTexture's callback once with null.